The estimate-entry form with the 工事項目 combo box and the 詳細 input fields no longer matches the shared helpers the rest of the project uses. Its message boxes still ask for the old message kinds, and its grid reload still calls the estimate loader with the old argument list. The sibling forms have already moved to the current helpers. This form should use them too, so the project builds again and users see the same dialogs as before. Errors and validation problems should still show as errors, and the plain "registration cancelled" notice should still show as information.

This form reports problems through PTS.ShowMsg in several places. The per-row save loop shows the string returned by SetMainData when it is not "OK", and it shows a registration failure plus the exception text when an exception ends the loop. The category-change handler warns when no 工事項目 is selected. The add handler validates the project item, the detail name and the data ID, and it reports a cancel when the user declines to register a comment row. All of these currently pass MsgType.Critical. One place passes MsgType.Normal: the "登録をキャンセルします。" notice in the confirmation branch. Twice the form reloads its grid with BindMitumori(_KENMEIID, _KENMEIEDA, _KGID) before calling SetDG_MITUMORI_0506 and calTotal, once after a category change and once after a successful save.

The shared code these calls depend on has moved on. The forms being updated alongside, frmKakeritsu, frmMITUView, frmZairyoSelect and the new frmLogin, now pass MsgType.FreeError for failures, MsgType.FreeInfomation for plain notices and MsgType.DELETE確認 for delete prompts. frmKakeritsu and frmMITUView call BindMitumori with a longer argument list: the IDs, three Nothing values and a trailing False. So this form's Critical and Normal members, and its three-argument BindMitumori call, probably no longer match what the helpers expect. At best the form stays inconsistent with its siblings, and at worst it does not build.

I keep the severity of each message as it is. Every Critical call becomes FreeError, including the "数量を入力後、再度「追加」を実行してください" cancel, which was shown as an error before, and I don't reclassify it here. The single Normal call becomes FreeInfomation. The message texts and captions stay as they are. I don't switch these calls to MessageBox.Show, even though the form already uses it for the Yes/No comment-row question. That would bypass whatever styling and behaviour PTS.ShowMsg centralises, and it would drift further from the other forms. The existing MessageBox.Show confirmation can stay as it is.

For BindMitumori I pass _KGID followed by Nothing, Nothing. This keeps the current filter, by name and category ID, and leaves the new middle parameters empty, the same as the other callers leave them. I leave off the trailing False that frmKakeritsu and frmMITUView supply, because this form did not ask for that behaviour before. That only compiles if the last parameter is optional with a sensible default, and I still need to confirm its default gives the same rows this form shows today. If it does not, I should pass the value explicitly. This form's ShowMsg calls pass three arguments, while other callers pass five, so I also need to confirm the two trailing parameters are optional.

The control flow in the save loop does not change. A non-OK result from SetMainData shows the message and the loop continues. An exception logs through PTS.SaveLog and returns False, and rows saved before it stay saved. The validation exits and the reload-then-calTotal order after a save or a category change also stay the same. Other MsgType members this form uses that are not in these spots still need a look, in case they were renamed too.

To test this, the project should build, and each path should show a dialog of the expected kind. I can check this by leaving the 工事項目 unselected, leaving the name or ID empty, declining the comment-row question, and forcing a SetMainData failure. After a save and after switching categories, the grid should list the same rows for the selected category as before, with matching totals.